The bottom-right banner popup checks the wrong control's visibility, so it can be refilled and restyled while it is already showing. Also, nothing on screen shows that the inverter answered a command. A reply should make the command indicator lamp flash once.

In the timer tick, when lblBanner_VISIBILE is set, the code fills frmBannerRightDown's title, text and font only if lblBanner.Visible is False. That checks the main form's label, not the popup that is actually being shown. So the guard does not reflect whether the banner form is up, and the popup can be rewritten on every tick while it is open. The fix is to test frmBannerRightDown.Visible, the same form whose labels are being set. The body of that branch stays as it is.

For the reply indicator I want a one-shot flash. Wherever a reply is received, probably in the serial read path, I set rcsFlashComando_VISIBILE. The tick runs right after txtDatiInOut is refreshed. There it clears the flag, makes rcsFlashComando visible and enables TimerFlashComando. Clearing the flag first means each reply triggers only one flash, even if the next tick comes before the lamp turns off. That timer's handler has to hide the lamp and disable itself, and the reply path has to set the flag. Both still need checking. A test should confirm that one reply gives exactly one flash and that the banner is not refilled while it is already open.